Two admin screens misbehave. After a subject is cancelled, the list of a student's subjects that can be deleted is shown again, and it should then list only the subjects still active. Today it should drop the cancelled one, and that is not checked. Separately, opening Employers from the Students menu in view mode should give a read-only list, but the Edit Employer button can still be there, so a user who should only look can change records. Both screens should behave correctly, and the UI tests should catch it if either one goes wrong again.

The cancel-subject test enrols a student in two subjects. It opens the to-delete list and records that two rows appear. It first tries to cancel with no reason, then gives "Student moved to another town" and clicks btnCancelSubject. When the list form comes back it is simply closed. So the test checks the message sequence and the Cancelled status in StudentSubjects. It never looks at what the user sees next. If frmStudentSubjectsViewToDelete reloads with stale data, or its query ignores the Cancelled status, the cancelled subject would still be offered for deletion and the test would still pass.

I want the second time the list appears to capture the row count of DataGridView1 before it closes, and to assert it is exactly 1. That pins both requirements: the grid is refreshed after the cancel, and cancelled rows are left out. Reading the count inside the existing On handler keeps the timing right, because the form is fully loaded by then. A database query would not show what the grid displays, so that would be the wrong check. If the count comes out as 2, the list filter or the reload on return probably still needs fixing in the form's own code. That has to be checked alongside the test.

For employers, the test only opens the form through mnuStudentsEmployersEdit_Click and drives the edit path. The view menu entry, mnuStudentsEmployersView_Click, opens the same frmEmployersView class, so the mode probably decides which buttons show. Nothing in the test checks that the view entry hides btnEditEmployer. I will open the view-only form first and fire Timer1_Tick, because setup seems to happen there, as it does on the edit path. Then I read btnEditEmployer.Visible into a flag and assert it is false after the UI run. I give the flag a default of true so that if the code never reaches the read, the assertion fails and does not pass by accident.

One catch: the edit path later calls MdiChildren.OfType<frmEmployersView>().Single(). If the view-only form is still open, there are two instances and Single throws. So either opening the edit entry must replace or reuse the existing form, or the test has to close viewOnly first. I expect the menu handlers to manage a single instance. That needs a look in frmMDI, and if they do not, I will close the first form before going on.

The form changes that hide the button in view mode and refresh the subject list are outside this file and need doing too. The tests should pin down the grid count after a cancel, the hidden edit button in view mode, and the existing edit flow with its messages, which must not change.